The model layer uses names such as IdealI, the Rc/Sc variants, AALM, WebBu and the sub-model SC. The parser's model enums have no matching members, so those model values cannot be carried through. The enums need these names without changing anything written to or read from a controller.

Today ModelIDValues holds only MNET, the model enum whose members end with Unknown, None and NoUse has none of the Rc/Sc/AALM/AK/AW/BuGet/BuEGet/IcEOA/IcFile/SF/WebBu names, and GroupSubModelValues stops at None. Code that converts model values into parser values therefore has nothing to target for these names. I could fold them into Unknown or NoUse, but that loses information and breaks round-tripping inside the tool. I could also give them wire text, but I have no controller strings for them and must not make any up. So I add them as plain enum members, marked as never written to or read from a controller.

I append them after the existing members so the ordinals already in use stay the same, in case anything casts or stores them as integers. I still need to check how the text conversion tables handle a member with no entry, whether that throws or falls back, and make sure a read never produces one of these members. Other files are moving to upper-case value names such as ON, OFF, DOT and COMMA, so their mapping dictionaries need updating too. Tests should pin down three things: existing members keep their ordinals, existing wire strings parse to the same values, and the new members convert from the model without ever being emitted as wire text.